The load-balancer sync watchdog can stall or act on stale state. When it aborts a hung sync thread, it sometimes waits forever because the thread never reports exactly the state being waited for. And when it recovers from a timer that never fired, the forced status check runs against the timer that was just disposed, and its outcome may then be wiped when the flags are reset. I want aborts to finish reliably and the recovery check to use the live timer, so the watchdog keeps monitoring instead of hanging or misreporting.

When the sync thread is in WaitSleepJoin, the code calls Abort and then sleeps in one-second steps until ThreadState equals ThreadState.Aborted. ThreadState is a flags value. An aborted thread can carry other bits alongside Aborted, such as Background, and it can move on to Stopped. In either case the equality never holds, and the watchdog sleeps forever before recording the failure. What I actually need to know is whether the abort has been handled. So I will loop only while the AbortRequested bit is set. That ends the wait whether the thread lands in Aborted, Stopped, or a combination. A loop on IsAlive would also work, but the bit test keeps the existing comment's intent of waiting on the abort itself.

In the timer recovery path, TimerWork(parameters) runs right after the faulty timer is disposed. At that point parameters[1] still holds the dead timer, so whatever TimerWork does with that slot acts on a disposed object. It also runs before the flag reset, so its result is probably overwritten. I will move the direct check to after the new JallavikServicesTimer is created, stored in the field and written into parameters[1], and after StartPolling. TimerWork and later callbacks then share the live instance, and the check follows the flag reset. I still need to confirm that TimerWork reads parameters[1] as the timer and does not race badly with an early callback. The interval is _timerInterval * 1000, so an early callback is unlikely.

Tests should cover two things. First, the abort wait returns when the thread ends up Stopped or Aborted|Background. Second, after recovery, parameters[1] is the same object as _serviceDataTimer when TimerWork runs.